In the four pointer-copy helpers of NativeModule (CopyObjectIds, CopyInts, CopyObjectIdsWithHint and CopyIntsWithHint), the local that holds the span length is called `num`. A reader has to work through the pointer arithmetic to see that the value is a byte count, which is what both the memmove call and the returned end pointer depend on. I'd like the local to have a name that says what it measures, so the helpers read at a glance and the element/byte distinction is plain to anyone changing them. Behaviour must stay exactly as it is.

Each of the four helpers works the same way. It subtracts `_First` from `_Last` as byte pointers, shifts the result right by 2, casts it to int, multiplies by 4 and stores it as a uint in `num`. Then it calls memmove with `_Dest`, `_First` and that length, adds the same length to the byte pointer memmove returns, and casts the sum back to the element pointer type. The shift and the multiply cancel out for 4-byte elements, so the stored value is in bytes, not elements. The name `num` hides that. It could just as easily mean an element count.

That ambiguity is the whole problem. Anyone changing these helpers, for instance to add bounds handling or to reuse the count, could reasonably treat `num` as an element count and break the pointer addition, which relies on byte units. Renaming the local to `byteCount` in all four functions puts the unit in the name, right where both memmove and the end-pointer calculation use it.

I could also simplify the expression, for example by dropping the shift-and-multiply pair or computing element counts with typed pointer subtraction. I'm leaving the arithmetic alone on purpose. The int cast in the middle and the truncation of the low two bits are existing behaviour, and changing them would turn a readability fix into a behaviour change that needs its own justification. Sharing one helper across the int and ForeignObjectID_e variants would likewise change their structure, so each keeps its own body. The allocator, hint and `_UScalarTag` parameters stay unused and untouched.

No edge case changes. Empty ranges still give a zero length and return `_Dest`, and the casts are identical. The local is scoped to each method, so no callers or other files are affected. I should still check that nothing else in the partial class depends on these bodies in a way a rename could disturb, though a local rename shouldn't reach that far.

Tests only need to confirm that behaviour is unchanged. For both the int and object-ID variants, copying a non-empty range should move the same bytes to `_Dest` and return `_Dest` advanced by the element count. An empty range should return `_Dest` unchanged. Overlapping source and destination should still behave as memmove does. If existing tests already cover these helpers, they should pass without modification.